The sales tests around the customers screen and sale returns check too little. The customer test sets the list's selected index directly, so it never exercises how a user really finds a customer: by typing part of the name. It also does not check that editing and saving a found customer works, or that deleting a customer with no sales asks first and then deactivates them. The sale return test never reopens a saved return in view mode. I want these paths covered as a user drives them, so regressions in search, update, delete and viewing are caught.

Right now CustomerWithASaleIsNotDeleted creates one customer with a sale, opens CustomersManager, puts "Bil" in txtSelectCustomer and then picks the row by setting ListCustomers.SelectedIndex from FindString. That skips the key-up handler on the text box, which is what a user actually triggers, and it only checks one side of Delete: a customer with a sale gets no dialog and stays IsActive = 1. The case where Delete does ask and does deactivate is never tested, and neither is saving an edit.

I'll rewrite it as one test that follows a user. I'll type "bil" in lower case and raise OnKeyUp with Keys.L through the existing Raise helper, then check that txtName shows "Bilal". That pins down that typing finds the customer and loads it, and the lower case shows whether the match ignores case. Next I set txtCity to "Lahore", click Button2, and read City back from Customers for that code. Then Delete on Bilal must still show no dialog. After that I type "Kam" with a key-up on Keys.M to move to a second customer, Kamran, who has no sales. Button1 must raise exactly one dialog, which I answer Yes. Once the form is closed, Bilal is still active and Kamran is at 0. Reading IsActive after closing, not before, means nothing the form does on the way out can hide a wrong result.

I could have kept setting SelectedIndex and added a second test for the no-sales delete. I'm not doing that because the typing path is the part most likely to break quietly, and one scenario with two customers also checks that searching moves off the first record onto the second. Assert.Single on the dialog list is stricter than checking that the list is non-empty. A second confirm box or an error box after the deletion would fail the test.

For the sale return test, after the existing journal balance check I open a new SaleReturn with bViewMode set and SRID 1. I check that the caption reads "View Sale Return" and that dgvSR has exactly one row whose Quantity is 2, which matches the single SaleReturnDetail row that test already asserts. That covers reloading a stored return, which nothing else here touches.

Last, in the ribbon test a local variable is named `shown`. VB names are not case-sensitive, so inside that loop it probably collides with or hides the Shown helper the other tests use. Renaming it to `seen` avoids the clash and changes nothing else. The new test classes in other files use the same helpers (CloseDialogs, Scalar), so that shared style stays the same.